The special-folder path helpers loop over folder types using bare numbers: 1 to 7 in most places and 1 to 5 in one. Nothing ties these numbers to the special-folder enumeration, so a reader cannot tell which folder types each loop covers. The loops would also silently go out of step if the enumeration changes. Please make the bounds state plainly which folder types they cover, and tidy the small leftovers nearby, such as a local kept only to be returned and a variable whose name no longer fits what it holds. Path resolution must behave exactly as it does today.

Today GetDriveVirtualEntryPath, the virtual-path routine that follows it, and GetDriveRealEntryPathEx each walk the special folders with an int counter from 1 to 7. They cast the counter to FTSpecialFolders or format it as "{n}" and compare that with the first three characters of the entry path. GetRealEntryPathEx does the same walk, but only from 1 to 5, inside a branch that is entered only when the folder is neither MySyncDocs nor Other. These bounds carry meaning: they mark the first special folder, the last of the ordinary ones, and Other as the final entry. None of that is written down, while the code beside it already names FTSpecialFolders.MySyncDocs and FTSpecialFolders.Other as enum members.

I plan to state the bounds with the enum: Favorites as the first value, MyVideos as the upper bound of the shorter loop, and Other as the upper bound of the longer ones. An alternative is to iterate over Enum.GetValues. I'm not doing that, because it would pull in any zero or sentinel member the enum may have, and the loops still need an int for the "{n}" formatting. Keeping the int counter with named bounds leaves the iteration as it is. Before I change anything I have to check the enum definition: Favorites must be 1, MyVideos 5 and Other 7, and the values in between must be contiguous. If any of that fails, the change alters which prefixes match, and that is a behaviour change, not a cleanup.

The other edits are cosmetic. The two routines that end in Path.Combine(rootRealPath, entryRealPath) keep a result local only to return it, so I'll return the expression directly. In GetDriveRealEntryPathEx the name driveMyDocs is misleading, because GetCustomFolderPathDrive returns the folder for whatever dataType is passed in. Calling it driveFolderPath describes it better. The same kind of tidying applies to a few helpers in other files, such as dropping single-use locals and renaming variables whose names don't match their role. None of those edits touches logic.

There is one edge case I'm leaving as it is. The prefix checks compare Substring(0, 3) with "{n}", which only works while every value is a single digit. If the enum ever grows past 9, these loops will break no matter how the bounds are written. A test should pin down that for each special folder from Favorites through Other, virtual-to-real and real-to-virtual resolution give the same paths as before. It should also confirm that MySyncDocs and Other are still excluded where they are excluded today.